When several threads call CacheZugriff at the same time on first use, the test-data cache can be loaded more than once, or callers can see an inconsistent state. The first load should happen exactly once, and concurrent callers should get a coherent answer.

Today CacheZugriff reads the static zustand field without any synchronisation. If it is INITIAL, it calls Initialisiere. If it is LADEN, it returns null. Two threads arriving together can both see INITIAL and both start loading the whole file. A thread can also observe a half-updated state. The check of zustand and the decision to load have to be one atomic step. So I am adding a private static readonly lock object, ladeSperre, and wrapping the state check and the Initialisiere call in a lock on it. A dedicated object is better than locking on the type, because outside code cannot take the same lock. I lean towards a plain lock over Lazy<T> because the explicit zustand machine, including its LADEN branch, already exists and I want to keep it.

Holding the lock during Initialisiere means the other callers wait until loading finishes instead of getting null. The LADEN branch then only fires if Initialisiere re-enters on the same thread, because the lock is reentrant. That probably needs a look. The lookup after the lock stays outside it, so the cache structure must tolerate concurrent reads. A test should start many threads on a fresh cache and assert that Initialisiere runs once and every caller gets a result.